The single-instance test launches the real WarehouseDemo app under mono and kills the first instance at the end. Because it uses the user's normal settings location, the kill can leave the user's real settings file half written. The test should keep its settings away from the user's and clean up after itself.

Today SecondLaunch_GoesToTheFirstInstance starts WarehouseDemo.exe twice with a plain ProcessStartInfo. It waits for the first instance to listen on its pipe, checks that the second exits, and in the Finally block kills the first if it is still running. Both instances run with the caller's environment, so they read and write the real settings under LocalApplicationData. A kill mid-write can corrupt that file. Under Mono, LocalApplicationData follows XDG_DATA_HOME, so I can redirect it per process by setting that variable on the start info.

I'll build one ProcessStartInfo, point XDG_DATA_HOME at a fresh GUID-named folder under the temp path, and reuse that same start info for both launches. Then both instances share the same settings location, which is what a real second launch would see. In Finally, I'll wait for the first process to exit after the kill before deleting the folder recursively, so the delete doesn't race a process still holding files. I'll guard the delete with Directory.Exists, because the app may never have created the folder. Path, Guid and Directory need System.IO and System to be imported in the file, which I still have to check.